The room prefabs built for the tests do not support playing a run room by room. In several rooms the start-jump trigger and the hazard sit so close to the entrance that a character cannot react before it is hit. Rooms offer no coin near their entrance. The chase room has nothing to jump while the dog closes in. The giant room's head is a plain block rather than something a character can be sucked in under. The room tests are moving to run through these prefabs, so each room needs a layout where a character can enter, use the room's control, collect a coin and die to the hazard.

Right now each room builder places its pieces at fixed local x positions. In LaserRoom, IceRoom and BasementArtCollection, the TriggerStartJump sits at x 5. The LaserRoom laser is at 12 and the ice hole is at 12. The kitchen's easy robot, the sneeze mucus and the giant are around 14–15. The bee is at 12, and its settings object is at 18. These positions were fine while the room tests built their own objects and moved triggers by hand. The rewritten room tests instead boot the start's scene and run the character through the doors on the frame loop. At that point the distances matter: the character has to reach the control trigger, act on it, and still be short of the hazard.

My plan is to pull the start-jump triggers back to x 2 and push the hazards out to 16. The LaserRoom static laser, the ice hole, the kitchen's easy robot, the bee and the mucus all move to 16. The bee settings move to 22, which keeps the same 6-unit gap to the bee. The LaserRoom coins, which sat just before the laser, shift with it from 11 to 15. I could instead lengthen the rooms or slow the character. That would change the gate, dead line and Layout math shared by every room, so moving the few pieces is the smaller change. The kitchen's medium and hard hazard creators stay at 14. Only the easy one is what a fresh run meets, so only it needs the room.

Every room also gets a coin near its entrance, at x 3 and height 1, added in the shared builder after Layout. That gives a test one predictable coin to pick up in any room without knowing the room's kind. I need to check that it doesn't overlap the new start-jump trigger at x 2 in a way that matters. A coin and a trigger sharing space should be harmless, but I'll confirm it. The chase room gets a solid 1×1 crate at x 24. The run then has an obstacle to jump while the dog chases, before the ChaseRoomBox at 37.

The giant room needs the most work. Today the head is a 1.5×1.5 solid box resting near the floor. I want it to float just above the floor at 16, 1.75, with a polygon collider, so a character running into it is drawn in under it. The head also gets an AudioSource, and Giant's m_giantSounds is set to an empty array. Giant probably plays from that list, and a null would fail the first time it tries. The mouth part is renamed "mouth" and made smaller and offset. Giant or GiantMouth may look the mouth up by that name, which I still need to confirm. The head's coins move to 15, 4 to stay clear of the head.

Other pieces have to change alongside this. The character prefab root must be tagged Player, because a collision reports the body's object and room code checks the tag. A character test that added its reach collider to the character root should put it on a child. That keeps the root's colliders as they were.

The tests should pin down a few things for each room kind: a run enters it, the room's control triggers before the hazard, and a character that ignores the control is killed with the room's death cause. They should also confirm the entrance coin is collected and that the giant sucks in a character that runs into the head. For the chase room, the crate must be jumpable.